Application-level log entries are scattered across several overlapping sources, such as Host, General and Station. The same kind of message lands under different labels depending on which class wrote it. The demo seeder alone writes under two of them. Anyone filtering or reading the log cannot tell which source to pick, and code that keys off the origin has to guess. I want every entry the application writes about itself to carry one application source, so the categories mean something and filters catch all of it.

In this part of `DemoSeeder`, the deferred report redraw logs all of its outcomes through `AppLog.For(LogSource.Host)`. Those outcomes are: no drawing surface, no matching report, the redraw succeeded, the wait timed out, and an unexpected failure. The catch around recording a seeded demo run on a unit also logs under `Host`. Meanwhile, the OPC UA list code in the other half of the same partial class logs under `LogSource.General`, and `ProcessService` uses `LogSource.Station`. None of these messages are really about a host or a station. They are the application narrating its own work. The split is accidental, and it is the cause of the confusion.

I am folding these sources into a single application source and moving each caller to it. I am not keeping `Host` as an alias. An alias would leave two names for the same thing and invite new code to pick either one. If the old member goes away, the compiler finds every caller, so nothing stays on a stale name. Here, that means only the source argument changes. Message templates, levels and the exception arguments stay exactly as they are. While the enum is being tidied, `Processes` becomes `Process` in `ProcessService`.

`ConnectorWorkspace.ConcernsADevice` matters most. It treats an entry as device-related only when its origin is `Host`, its severity is at least Warning, and it has an asset name. That check has to compare against the new application source, or it silently stops matching. A test should pin this down: a Warning from the application source with an asset name is still associated with a node. A test should also check that the demo seeder's warnings carry the application source. Entries stored with the old origin values probably need a look too, in case the enum's stored values shift.